The licensing code can install a licence but cannot tell whether the installed licence is usable. Shipping work needs to stop with a clear error when no licence covers the product, when the product's licence has expired, or when a site is not licensed for the carrier it is shipping with. GEN and the generic carriers should never be refused, because the licence sync never lists them. Without these checks, unlicensed or expired setups carry on silently instead of reporting the licensing problem.

Right now this class handles installing a licence: it extracts the package, installs it if valid, and always deletes the extraction directory afterwards. Nothing answers the question callers actually need answered, namely whether the installed licence applies to this product and whether a given site may use a given carrier. I am adding two public static checks alongside the install logic so shipping code has one place to ask.

The licence check reads the licence configuration section through ConfigurationManager and looks up the product named by WeltaZoConfig.GetProductName(). A missing section, missing product list or missing product all count as not valid, and each produces the LicenseNotValid exception through ShipmentHelpers.CreateException, matching how shipping errors are already raised. The expiry decision goes through an existing helper, Ex.Ev.jl, whose name is unclear. When it returns false, the result is LicenseExpired. The carrier check calls the licence check first. It then returns early for GEN, compared without regard to case, and for any carrier that ManagementDataManager.IsGenericCarrier reports, because the sync never writes those into the licence. Otherwise it picks the site whose address company name matches siteName, ignoring case, and falls back to the company entry. It looks for the abbreviation case-insensitively and treats a null abbreviation as empty. A miss raises CarrierNotLicensed with the abbreviation and site name.

Callers probably still need wiring up, and that needs a look. Tests should cover these cases: no section, an unknown product, an expired product, GEN in mixed case, a generic carrier, a site match versus the company fallback, case-insensitive matching of the carrier, and the arguments passed into the CarrierNotLicensed message.